Chunks do not supply biome spawn data when asked, so the server cannot run biome spawning across loaded chunks. Each chunk should provide spawn data for its area, tied to the biome most of its columns have, so enemies and animals spawn correctly.

`GetChunkBiomeSpawnData` just returns the `biomeSpawnData` field. Nothing in this method ever fills it in, so a caller probably gets null. Now that the world creates a `SpawnManagerBiomes` on the server and runs it once a second, that gap matters. I will build the data on first use and cache it in the field. The biome is the most common value in `biomeIds`, counted in a 256-entry table, which assumes the ids fit a byte. The area is the chunk's rectangle: origin `x << 4`, `z << 4`, and `cSizeXZ` on each side. Because the comparison is strictly greater, the biome that reaches a tied count first wins, and the result is also stored in `DominantBiome`.

The cache is never rebuilt, so I still need to check that pooling clears `biomeSpawnData` before a chunk is reused for other coordinates. A test should check three things: a chunk whose columns are mostly one biome gets that biome, the rectangle matches the chunk, and a second call returns the same object.